The share factory code names its radio playlist variable `rplaylist`, a cryptic abbreviation that makes the radio branch harder to read than it should be. Give it a clear, descriptive name. Sharing behaviour must stay exactly as it is today.

Today the share method casts `playlist` with `as` to `RadioPlaylistProvider` and stores the result in `rplaylist`. That local is then used three times: in the null check, in the test for whether `StationProvider` is a `PreviewStationProvider` (which returns null so published previews are not shared), and as the first argument when building a `LegacyMixShare`. The name is the only problem. I'm doing the same kind of tidy-up elsewhere: `responseOpe` becomes `homeView`, the redundant `todo` copy goes, and the `brokenElementMix` alias is dropped. So I'm renaming it to `radioPlaylist`, which matches the type and reads naturally next to `playlist`.

I could switch to a C# pattern match instead. That depends on the language version the project targets, which I'd need to check, and it would change the structure rather than just the name. A plain rename keeps the scope small. All three uses have to change together, or the build breaks. Behaviour doesn't change, so existing share tests should still pass. One worth keeping pins down that a preview station still returns null while an ordinary radio playlist still produces a `LegacyMixShare`.